When a serial reply is shorter than the intermediate-variable config expects, a variable whose last byte would land on the 0x55 stop byte should be left out of the decoded result. It must never take its value from the terminator, because that reports a wrong reading. This behaviour needs a regression test.

The config entries place each variable by Bitnum, which is a byte offset from where the data starts, and by Bytes, which is its width. In a reply like AA C0 01 17 00 55 the data starts at index 2 and the stop byte sits at index 5. An entry can easily reach index 5. Decoding it would turn the 0x55 into part of a value. I have not yet checked whether Decoder_IntermediateVariable's bounds check excludes the stop byte. Either way, a test should pin down that any variable ending on the stop byte comes back missing.

I'll add a theory with three shapes that all end exactly on index 5. The first is one byte at offset 3. The second is two bytes at offset 2. The third is four bytes at offset 0, which covers the whole data area plus the terminator. Each uses a single unsigned entry, and the test asserts that the result is empty. These are the off-by-one edges where a check like "less than length" rather than "less than length minus one" would slip through.